Workflow tests that call code reading the logged-in account from the session (Utils.GetIDAccount via Session["User"]) each have to fake that user by hand with reflection. The in-process test helper should be able to give a session already holding a given account, the way the login leaves it. That way tests stop duplicating this setup.

Today the in-process helper's NewSession(idEntidade) builds an HttpSessionState with "conn" and "IDEntidade", but nothing under "User". WorkflowTests works around this with a private Sessao() helper. It calls NewSession(101), makes an uninitialized LorsaNia.User.User through FormatterServices, sets its private idAccount field by reflection and stores it as s["User"]. That setup belongs next to the session builder, so other test classes can reuse it.

I'll add an overload NewSession(idEntidade, idAccount). It calls the existing one and then plants the user object the same way. GetUninitializedObject skips the constructor, which probably needs a login or database. So the only state set is idAccount, and anything else on User stays at its default. The helper needs System.Reflection and System.Runtime.Serialization. WorkflowTests then drops Sessao() and its reflection import and calls NewSession(101, 101). The existing tests, which read the account 101 back through the workflow calls, are enough to show it works.